The shared maths helpers lack a few basics that angle and distance code in the project probably relies on: half pi, two pi, and a hypotenuse of two legs that stays correct for very large or very small values without overflowing or underflowing midway. Without them, that code cannot be built or cannot be trusted.

The class now holds the slope suffix and a region of comparison helpers, but no angle constants and no hypotenuse routine. Code that turns horizontal and zenith angles into coordinates, or reduces slope distances, probably wants a quarter-turn and a full-turn constant, and a robust length of a 2D vector. Both constants can be `const double` built from `Math.PI`, since `Math.PI` is itself a compile-time constant.

For `Hypot` I won't use the naive `Math.Sqrt(a*a + b*b)`. It overflows when a leg is near 1e200 and loses precision when both are tiny. Instead I divide the smaller leg by the larger, so the ratio's magnitude is at most one, and multiply the larger leg's absolute value by `Math.Sqrt(1 + r*r)`. Negative legs work through `Math.Abs`. When both legs are zero, I return 0 so there is no 0/0. Tests should check that 3 and 4 give 5, that the sign of either leg doesn't matter, that (0, 0) gives 0, and that legs around 1e200 or 1e-200 give a finite, correct result. Any caller that expects these names still needs a look.